The voice RPC client has three reliability problems. When it launches the voice engine, arguments are passed unquoted, so a log path containing spaces gets split into several arguments. If the first gRPC connection attempt times out, every later link call wrongly reports success and never retries. The background loop that receives pushed messages can throw when the engine exits, and that exception is not caught, which can bring down the host process. Launch arguments should stay intact, a failed connection should allow a retry, and losing the push stream should be logged rather than fatal.

When the engine process is started, each item in args is appended to psi.Arguments with only a leading space, so a path like a log directory under "Program Files" arrives as two or more arguments. I want to wrap each item in double quotes. A backslash right before a closing quote is read as escaping that quote under the usual Windows command-line parsing rules. So I double any trailing backslashes: I count them as item.Length minus the length of item.TrimEnd('\\') and append that many extra. I am not handling embedded quotes inside an item. The arguments here are paths and ports, and the existing comment only raises spaces, so I am leaving that out of scope.

In LinkGRPC, the Channel is assigned to _grpcChannnel before ConnectAsync runs with a 10-second deadline. On timeout the catch logs the error and returns false, but the field keeps the dead channel, so a later call returns true early. In the catch I want to shut down the failed channel and set the field to null so the next call builds a fresh channel. I call ShutdownAsync without awaiting it, because the only goal is to release the channel, and I use a null-conditional in case the Channel constructor itself threw.

doDispatchSvcPushedMsg is async void. Exceptions from RegistMsgPush or from MoveNext on the response stream, which is what happens when the engine exits, escape to the synchronization context. I want to wrap the whole using block in a try/catch that logs through LogService.Error and ends the loop, and keep the per-message handler catch as it is. I also need to update the doc comments to match the new behavior.

Tests should cover these cases:
- a path with spaces and one with a trailing backslash produce the expected Arguments string;
- a timed-out connect followed by a second LinkGRPC call actually attempts a new connection;
- killing the engine mid-stream logs an error instead of crashing.